The hairstyle list is wired wrong. Its two link columns are meant to show a member's perm (烫发) and colour (染发) records for the bill. Today one prints a QR code from a cell lookup with an empty column name. The other opens the general bills dialog. Both are picked by hard-coded column positions, so any column reordering breaks them.

Clicking 烫发 or 染发 on a row should open that bill's perm or colour record. Clicking a header should do nothing. The form should get its data the same way as the other customer-service screens, through a presenter with the form as its view.

Right now `dgDatas_CellContentClick` switches on raw column numbers. Index 21 is meant to be the colour link column, and it prints a QR code with `QrCodePrinter.PrintCode`. That code reads `CurrentRow.Cells[""]`, a column with an empty name, which probably throws or at best reads nothing useful. Index 22 opens `AccountsForm` with the row's `cID` (the DNO) and `PowerCheck` set. Only that branch reloads page one afterwards. Both branches read `CurrentRow` instead of the clicked row, so the action can land on a different row than the one clicked. The handler never looks at the perm or colour data that the columns are labelled for.

The root problem is that the handler was never written for this grid's purpose. I'll compare `e.ColumnIndex` against `cPerm.Index` and `cColor.Index` instead of literals, so the designer's column order no longer matters. I'll also read the DNO from `dgDatas.Rows[e.RowIndex]`. If `cID` is non-empty, I open the hair record dialog with that DNO and a flag that is true for the perm column. I show it modally with `this` as owner and wrap it in a `using` block so it is disposed. The QR printing and the bills dialog don't belong to this screen, so both go.

There are a few edge cases. A click on the header row gives a negative `RowIndex`, and any other column should be ignored. One early return covers both cases. An empty `cID` skips the dialog. The handler still calls `DataInit(1)` afterwards on every link-column click, whatever the dialog returned. That means the user's current page is still lost, as before, and the comment says so. `cID.Value` is still dereferenced directly. I'm not changing that null handling here, but it is worth a look if rows can come back without a DNO.

On the data side, `DataInit` currently builds a plain `Hairstyle` API object and calls `data_dnolist`. The other customer-service forms, such as the appointments and cosmetology lists, each implement a view interface and hand themselves to a presenter in `WelteLor.Presenter.CustomerSrv`. I'll follow that pattern. The form implements an `IHairstyleListView`, and `DataInit` builds a `HairstyleListPresenter(this)` and calls the same `data_dnolist(mdl)`. I keep the `CResultInfo` handling of OK, NON and other statuses as it is. This keeps the call site tiny while moving the logic somewhere testable.

The presenter probably needs the page size from the view, so I expose a read-only `PageSize` that returns the pager's `ProPageCount`. The constructor also calls a `LayoutControls()` step right after `InitializeComponent`. That method and the hair record dialog, with its `(string dno, bool perm)` constructor, have to exist alongside this. I still need to check them, and the view interface's exact members, against the presenter project. I also need to check whether anything else referenced the QR or bills behaviour from this grid.

A test should drive the presenter through a fake view, the way the customer-service tests already fake views for orders and revisits. It should check that `data_dnolist` honours the view's `PageSize` and returns OK with a table, or NON when nothing matches. On the form side, the behaviour to pin down is this:
- A header click does nothing.
- A non-link column does nothing.
- The perm column opens the perm record.
- The colour column opens the colour record.
- The grid reloads to page one after a link click.